The category picker chooses which server types to show by comparing its selection mode against the bare numbers 1, 10 and 30. The details form already defines these modes privately. The two can drift apart silently. The picker should follow the details form's own mode definitions, so both always agree on what appointment, task and mail mean.

Right now frmCategorySelect checks selectionMode against the literals 1, 10 and 30. It loads appointment types for 1, task types for 10 and file types for 30. Its class summary also spells out those numbers. frmDetailsFlat holds APPOINTMENT_MODE, TASK_MODE and MAIL_MODE as private constants with the same values. If someone renumbers them there, the picker quietly shows an empty list, because no branch matches. I could copy the constants into the picker or introduce an enum. Copying just moves the duplication. An enum would ripple through every caller that passes an int.

The smallest fix is to make those three constants internal in frmDetailsFlat and compare against them in the picker. NO_MODE can stay private. I also reword the summary so it points to frmDetailsFlat's selection mode instead of listing numbers. Behaviour stays identical for every value. An unmatched mode still yields an empty list. A test should confirm that each constant loads the matching type list.